Several menu buttons misbehave. Toggle buttons show the wrong picture: setting a button as toggled shows the plain sprite, and clicking one shows the un-toggled hover sprite when it turns on (and the reverse when it turns off). The toggled look can also be wiped back to the plain sprite straight after a click. If a button is disabled twice, its text stays grey after it is enabled again. Buttons that repeat while held start their timing in the wrong place. Toggles should show their real state, and re-enabled buttons should get their original text colour back.

The IsToggled setter has its condition backwards. It stores the value in currentToggle, then assigns the toggle sprite when that value is false and basicSprite when it is true. The getter, though, reports toggled when the sprite is toggle or toggleHover, so setting the property and reading it back disagree. The click handler has the same inversion: after flipping currentToggle it shows hover when the toggle is on and toggleHover when it is off. Just after that, the useHoverSprite branch sets basicSprite with no condition, which can overwrite whatever toggle sprite was just chosen. I'll correct both conditions and skip that basicSprite reset when useToggleSprite is set, so a toggle button keeps its state sprite. A toggle that also uses a hover sprite then keeps toggleHover or hover instead of dropping to basic. I should check that the exit and hover handlers bring it back to toggle or basicSprite correctly.

DisableButton saves originalTextColour every time it runs. On a second call without disabledMat the text is already grey, so grey gets saved as the "original" and re-enabling restores grey. I'll check whether the _2dxFX_GrayScale component is present before adding it, and only save the colour when it is absent. That component already marks the button as disabled, so I don't need a separate flag.

For hold-to-repeat, the mouse-down handler sets clickTime to holdDownDelay before starting the startMethod coroutine. The hold should be timed from the press itself, so clickTime should start at zero. I still need to read startMethod to confirm it counts clickTime upward against holdDownDelay.

Tests should cover four things: setting IsToggled and reading it back, the sprite after a click on and off, disabling twice and then enabling brings back the original text colour, and the timing of the first repeat on a held button.